When an item is added from stock to the order, the line that bumps the order's running item index spells the increment out longhand. This is noisier than it needs to be. It should read as a plain increment, with the item's produto_id still taking the next index value.

Right now, when a stock item is copied into the current pedido_item row, the code sets tabela and grade. Then it reassigns Ge_23_23.ge_23_00.NumeroIndice to itself plus one and writes the new value into produto_id. This is purely a readability cleanup. Nothing is broken, but the expanded form hides that it is a simple counter bump, and it repeats the long qualified path.

I'll use the postfix increment as its own statement. The following line reads NumeroIndice separately, so prefix and postfix behave the same here, and I won't fold the increment into the produto_id assignment. If NumeroIndice is a property rather than a field, ++ still compiles and goes through the same getter and setter, so behaviour should be unchanged either way. A test only needs to confirm that successive additions still give produto_id values one higher than the previous index.